Ribbon button clicks are unreliable. A click is dropped unless the first tab of the first contextual tab option happens to be selected. So buttons on ordinary tabs, and on any other contextual tab, often do nothing. The rule should be that a click on a contextual tab counts only while that tab is selected, and clicks anywhere else always go through. Separately, callers need to both read and set an option's visibility by its name through a single Visible(Nombre) property.

In the click handler, oMenu is taken as the first entry of ListaID whose Tipo is tTabContext. That entry has nothing to do with the control that was clicked. If its Tabs(0) is not selected, the click is discarded. If ListaID holds no contextual option at all, the Take(1)(0) lookup probably throws. What I need is the entry that owns the clicked control's tab. So I will filter on c.Objeto.Tabs(0) Is sandbox_x.Tab in addition to the Tipo test, and use FirstOrDefault. OpcionesMenu is a Structure, so when nothing matches the default value comes back rather than Nothing. Its Tipo is 0, which is tBoton. The existing Tipo = tTabContext check then fails and the click passes through unchecked. That is the wanted behaviour for controls outside contextual tabs, and it means I don't need to add a separate null check.

For visibility, this file has a ReadOnly Visible(Nombre), and another partial file of cl_Ribbon declares a WriteOnly Visible(Nombre) with the same signature. I will turn the one here into a full property. Its getter stays as it is. The setter moves over unchanged: it ignores empty names, checks the name exists in ListaID before calling MiOpcion, sets visible through late binding, and swallows errors. The WriteOnly copy in the other partial file has to go, or the two declarations clash.

Tests should cover several cases. A click on a button of a selected contextual tab goes through, and the same click is dropped when that tab is unselected. A click on an ordinary tab goes through regardless of which tabs are selected. A click with no contextual options in ListaID goes through. Visible(Nombre) round-trips for an existing name. An empty or unknown name reads False and setting it does nothing.